Calls to the logger across the FTP tools pass severity as bare integers such as 0, 2, 3, 4 and 999. Both the logging call sites and the log output level configured in the settings, the facade and the tests use these numbers. Nobody can tell from reading a call which severity it means, and a mistyped number goes unnoticed. We want every log call and every output-level setting to say its severity by name, so the code is readable and consistent. Behaviour must stay the same.

In the transfer-path builder, both branches log the conversion of a local entry into a server path: one for directories, one for files. Each message states the local path, the local root being replaced and the server root. Both calls pass the level as the literal 0. Elsewhere the same pattern shows up. The delete routine logs completion with 999 and errors with 3. The log settings default their output level to 3. The facade setup sets 2, and the test profile uses 4. The cause is simply that no named levels exist at the call sites, so each author picked numbers.

The logger gains named level constants: LOG_LEVEL_DEBUG, LOG_LEVEL_WARN, LOG_LEVEL_ERROR, LOG_LEVEL_FATAL and LOG_LEVEL_FTP. Every literal gets swapped for the matching name. Here, both path-building messages are plainly diagnostic detail, so the 0 becomes Logger.LOG_LEVEL_DEBUG. I keep constants on Logger rather than an enum, because Log takes an int and LogOutputLevel is an int property. An enum would force signature changes and casts across every caller and the saved profile format. Each constant must equal the literal it replaces: DEBUG as 0, ERROR as 3, WARN as 2, FATAL as 4, FTP as 999. Otherwise filtering changes silently. I still need to confirm what value 1 means and whether any other call site uses raw numbers.

Files that didn't yet import the Log namespace need the using added, as the facade setup does. The message text, the trailing false argument and the path conversion stay as they are. The profile round-trip test now asserts Logger.LOG_LEVEL_FATAL. A test could also confirm each constant's value, so the saved numeric levels remain compatible.